The search-in-file recipe action is inconsistent. Only the first match honours the search options, so later matches in hidden text are missed. When the search expression is null or empty, the error names a "SearchText" parameter that the action does not have, which misleads whoever configures the recipe. Every occurrence should be found under the same options, and errors should name "SearchExpression".

The action loops with EditPoint.FindPattern until nothing more matches. The first call is built from an options value that includes the hidden-text flag. The repeat call inside the do/while hard-codes vsFindOptionsRegularExpression, and a comment there admits it drops the hidden-text option. So once the first match is found, occurrences inside collapsed or hidden regions are skipped. The fix is to pass the same (int)options on every iteration rather than rebuilding a narrower value. Also, FindPattern's fourth ref argument is the TextRanges of the match's tagged subexpressions, not an end EditPoint, yet selEnd is declared as an EditPoint. I'll change its type to TextRanges and fix its comment to match. The name stays the same, because both refs are reset to null before each call and nothing else needs to change.

ValidateParameters throws ArgumentNullException and ArgumentOutOfRangeException with "SearchText" for _searchExpression. It should report "SearchExpression", and the summary comment should list that name. Any caller or test that matches on the old parameter name probably needs a look. A test should put several matches in the target file, with later ones inside hidden text, and check that all of them are handled. It should also check that a null or empty expression raises the right exception type with ParamName "SearchExpression".